The list of jobs under analysis fails when it runs against the SQLite database used as a substitute. The per-row client lookup turns into an APPLY, and that provider cannot translate it. The list should load there and still include jobs that have no matching client, with the client name left empty.

Right now the method projects each row of listaEdicao to an anonymous object. That object pairs the row with CLIENTEs.FirstOrDefault(cliente => cliente.IDCLIENTE == row.CODARQUIVO). A second Select then builds SC_EdicaoEmAnalise and reads NOMEFANTASIACLIENTE from it. Entity Framework translates a FirstOrDefault inside a projection into an APPLY, and the SQLite substitute has no translation for that, so the query fails at ToList. The null-when-missing behaviour only holds because the whole thing stays in LINQ to Entities.

I'll replace the lookup with a group join plus DefaultIfEmpty, which is a plain left outer join. A missing client still yields null and the row is kept. CODARQUIVO looks nullable, since I compare against (int?)cliente.IDCLIENTE, so the cast keeps the key types aligned. The anonymous shape stays { row, CLIENTE }, so the second Select needs no changes. Unlike FirstOrDefault, a join returns one row per matching client. If IDCLIENTE is the key this doesn't matter, but I should confirm that. The same pattern is needed in the sibling DAOs, including the main-address lookups. A test on SQLite should cover a job with a client and a job without one, and check that both appear, with the second having a null client name.